A stage's change date only reflects edits to the stage record itself. When someone updates the stage's contact person, their addresses or contact entries, the stage still looks unchanged, so anything that picks up changed stages misses the edit. The stage also needs to expose whether its activities are exempt from collision checks, and a stage with no value stored must count as checked.

The stage class holds a PersonId and resolves Person from the data cache, but it offers only its own LastModified. The person side already has LastModifiedOnWholePerson, which covers the person together with its addresses and contact entries. Going by the export code, which now falls back with "?? person.LastModified", that value is nullable. I plan to add a combined stamp on the location. It takes the person's whole-person stamp only when the person exists, the stamp is set, and it is strictly later than the stage's LastModified. In every other case it keeps the stage's own stamp. A pattern match on DateTime covers both a missing person and a null stamp in one expression. Equal stamps keep the stage value, which matches the export code's rule that only a strictly later stamp replaces one. I don't want callers to reach into Person themselves, because that logic would then be repeated in each export.

The collision flag reads as bool? and defaults to false, so rows with no value stored count as checked. Tests should cover four cases: a stage with no person, a person whose stamp is null, a person stamp later than the stage's, and one earlier or equal. The flag should read false when the stored value is null. Anything else that reads LastModifiedOnWholePerson probably needs a look for the null case.